The menu scripts have picked up small bits of noise that make them harder to read. A scrollbar value is assigned to itself twice, a button component is looked up twice, and instantiated prefabs carry redundant casts. Vague local names like count0 and comp also hide what they count. Tidy these up across the color and message menus so they read cleanly. Behaviour must stay exactly the same.

In TintColorMenu the reset code writes scrollRect.verticalScrollbar.value = scrollRect.verticalScrollbar.value = 1f. The inner assignment is pointless because the end result is just lastY and the scrollbar both set to 1. The preset loop calls go.GetComponent<Button>() and then immediately fetches it again into the same variable. Both prefab loops write Instantiate(PrefabX) as GameObject. If Prefab0 and Prefab1 are declared as GameObject, probably as public fields, then the generic Instantiate already returns GameObject and the cast does nothing. I should confirm that declaration before dropping the cast.

MessageMenu has the same doubled assignment and the same cast, so I'll fix those the same way. There I'll also rename comp to completed, and count0/count1 to unsolvedCount/solvedCount. Those names match the two passes, which put unsolved messages first, and the envelope counts shown in Current.text. The other files in this cleanup probably need the same sweep. Nothing here changes order, ids, listeners or colors, so no new test is needed. A quick check that both menus open scrolled to the top with the same items is enough.